When the settings list in the control panel fits entirely inside its viewport, or a selection sits far down the list, the auto-scroll that keeps the selected row visible can produce an invalid or out-of-range scroll position. Scrolling should always stay within the list's valid bounds.

Right now the vertical position is computed as 1 minus the offset for rows above the selection, divided by content height minus viewport height. That divisor is the scrollable overflow. When the content is no taller than the viewport, the divisor is zero or negative. Zero makes the division blow up to infinity or NaN. A negative value flips the sign. Separately, for a large moveIndex with little overflow, the quotient can exceed 1, so tempV drops below 0. Either way verticalNormalizedPosition gets garbage.

I'll pull the overflow into a scrollableHeight local. If it isn't positive, there is nothing to scroll, so I'll pin to the top with 1. Otherwise I'll clamp the result with Mathf.Clamp01 rather than trusting the formula to stay in range. The dropdown controller uses the same formula, with 10 units per row instead of 50, in two places, and it needs the identical guard. Tests should cover content shorter than or equal to the viewport, which should give 1. They should also cover a large index with small overflow, which should give 0, plus the documented 0.667 case.